Calling Configuration.GetSlotInfo on an ADAM-5000, whether over a serial port or through the ADAM-5000/TCP's ASCII port, does not give the module in each slot. It only works for ADAM-5550 and APAX controllers. Users need the per-slot module names for ADAM-5000 too, with empty slots reported as "".

At the moment GetSlotInfo sends an APAX socket (no m_adamCtl, m_adamSocket.IsApax) to GetApaxSlotInfo. Otherwise, when m_adamCtl is null, it fails with ERR_NOT_CONNECTED. So an ADAM-5000 reached through m_adamCom, or through a non-APAX socket, never gets slot info even though it is connected. The module answers "$AAI" with a comma-separated list such as "!AA5017,5051,,5000AI". I'll add a branch after the APAX check: if m_adamCtl is null and either m_adamCom or m_adamSocket is set, it goes to a new Get5000SlotInfo. That method sends Cmd("$", "I") through AsciiCommand and splits the reply on commas. It asks the module directly rather than reading the tree, and placing it after the APAX test keeps APAX sockets on their own path.

Empty slots have to stay as "" entries, which String.Split does naturally. Kind strings like "5000AI" pass through unchanged. The serial test should configure "$I=5051,5017,,5000AI" on the simulated module and check for exactly { "5051", "5017", "", "5000AI" }.